When a support package cannot be built or cannot be copied to the target folder, the Feedback Tool gives the user no usable message. Users need a localized message for each case: building failed, so the tool will close, or sending failed, so they should check the network and send again.

The Localization class exposes static string properties that look up keys through ResourceManager.GetString, with Tooltip_Header as the last one. The new SupportPackageModel handles two failures in CreateAndUploadPackage. If writing Feedback.csv or zipping the session folder fails, it returns ResultType.Fatal. If copying the zip to SupportPackageTargetDirectory fails, it returns ResultType.Error, because that attempt can be repeated. Each result needs its own text. I am adding MessageBox_SupportPackageNotCreated and MessageBox_SupportPackageNotUploaded the same way as the existing properties, with doc comments that quote the English text.

The keys also have to be added to the .resx files, probably to every language file, or GetString returns null. The model code refers to Resources.MessageBox_…, so I need to check that this name resolves to this class. A test should check that each failure path returns the matching ResultType and a message that is not null.